When a status effect tooltip is built for a character's unit ability and no status effect manager is present, the tooltip fails instead of showing. It should still display, with the localized ability name as a plain title and no icon, just as the earlier title already does.

In TooltipUI, the unit ability branch builds its title by localizing the key from characterState.GetUnitAbility().GetNameKey(). It then calls statusEffectManager.GetTMPSpriteTag with the status id to get the icon tag and passes the result into FormatTitleWithIcon. The existing comment admits that this spot has no null check on the manager, even though the title built above it has one. So when the manager is missing, this call throws before the body is extended with the ability description. That happens only in the ability case, and I expect the tooltip never appears.

The fix is to guard the sprite tag lookup with the manager's truthiness check. The Unity-style `statusEffectManager ?` also handles a destroyed object, which `?.` would not. When the manager is missing I pass null, so FormatTitleWithIcon has to accept a null icon. I still need to confirm that the earlier title really goes through that path. A test should pin down that with no manager the tooltip shows the localized ability name with no icon markup and still includes the appended ability description.